The error-code lookup keeps two nearly identical tables for the RS485 and CAN bootloaders. The CAN table repeats the codes from 0 down to -17 and adds only -30 to -33. Any fix or rewording in the shared codes has to be made twice, and the two copies can drift apart without anyone noticing. I want a single shared list for both bootloader types. An RS485 bootloader must still report -30 to -33 as an unknown error code, and each bootloader must keep returning exactly the texts it returns today.

Right now the method picks a branch from the bootloader string. Anything containing "RS485" or "190108" gets one switch. Anything containing "CAN" or "190109" gets a second switch. That second switch repeats 0 through -17 and then adds -30 "eMS_ERR_USERBREAK", -31 "eMS_ERR_UNSPECIFIED", -32 "eMS_ERR_CAN_ERROR_COUNTER" and -33 "eMS_ERR_FileNotFound". Every other code falls to "ERROR! Unknown error code".

The only real difference between the tables is those four extra codes. So I fold both conditions into one branch and compute a flag that is true only when the string matches neither RS485 marker. The four CAN-only cases then carry a `when` guard on that flag, so an RS485 device still drops through to the default for them. I could nest a second switch, or fall back to a small CAN-only lookup in the default case. The guarded cases are shorter and keep every code visible in one list.

The flag must reproduce the old precedence. The RS485 check came first before, so a string containing both "RS485" and "CAN", or "190108" and "190109", went to the RS485 table. Defining the flag as "not RS485 and not 190108" keeps that. Any branch before this one stays untouched. Before merging, I still need to compare the CAN texts for -1 to -14 against the RS485 texts one by one. If the wording differs anywhere, CAN callers would silently get the RS485 wording.

A test should cover a CAN string and a "190109" string for -30 to -33 and for a sample of the shared codes, an RS485 string and a "190108" string for -30 to -33 (expecting the unknown-code message), and a string containing both markers.